The wrapper classes in this file do not build. A stray non-C# using directive sits at the top. The node-extension, motion-audit, advanced-node and access-info wrappers also leave members of their interfaces unimplemented, so callers cannot reach a sub-object's owning node, the audit results, or the access levels and net source. Their disposal helpers are missing too. The advanced-node wrapper also reads its attention and motion-audit pointers at offsets that only hold for 4-byte pointers, so it reads the wrong slots in a 64-bit process. The wrappers need to build, expose their members, and work at either pointer width.

Right now the file opens with `using std;`, which is not valid C#, so nothing here compiles. Even past that, cliNodeEx, cliMotionAudit, cliNodeAdv and cliNodeAccessInfo each have constructors and a public Dispose that calls Dispose(disposing: true), but the interface surface is missing. There is no Node on the first three, no Refresh, Results or SelectTestPoint on the audit wrapper, no Attn or MotionAudit on the advanced node, and no AppAccess, DiagAccess or NetSource on the access-info wrapper. The Dispose(bool) bodies probably call DisposeManaged and ReleaseUnmanaged, which do not exist yet.

The more serious problem is in the cliNodeAdv constructor. It builds cliAttnNode and cliMotionAudit by dereferencing pointers at byte offsets 12 and 16 from the native object. Those are the fourth and fifth pointer-sized slots only when pointers are 4 bytes. On x64 the same slots sit at 24 and 32, so the wrapper reads the middle of other fields and wraps garbage. I want to write them as 3 * IntPtr.Size and 4 * IntPtr.Size, so the slot index carries the meaning and the width follows the process. The node wrapper is moving to the same slot-times-IntPtr.Size form for its nine sub-objects, so this keeps the two consistent. Hard-coding 64-bit offsets would just move the bug.

For the properties I keep to what the wrappers already hold. Attn and MotionAudit return the fields built in the constructor. AppAccess, DiagAccess and NetSource return the fields the access-info wrapper captured at construction. The header already says those three bit fields are copied once, so later changes to the status word are not seen, and I am not changing that. Node on each wrapper returns a fresh cliNode over the native object's Node pointer, the same way the setup and info wrappers do. Refresh calls the native Refresh and then builds a new cliAuditData over the native audit data, because the results object copies its figures once. Reusing the old one would hand back stale numbers. The byte offset used to locate that audit data still needs a look against the native layout. SelectTestPoint writes the test point through. Whether fullScale and filterTCmsec also need to reach the native side still needs checking. I add GC.KeepAlive(this) after native calls so the wrapper cannot be finalized mid-call.

Disposal is shallow on purpose. The library owns every native object these wrappers point at, so ReleaseUnmanaged is empty wherever it exists. DisposeManaged disposes the child wrappers this object created: Results on the audit wrapper, and Attn and MotionAudit on the advanced node. It sets m_isDisposed where the class has that flag. cliNodeEx gets only DisposeManaged, probably because its Dispose(bool) calls nothing else. Null-conditional calls cover a child that was never built. Node allocates a new cliNode on every get, and the caller owns that object. It must not be disposed through the parent.

Elsewhere, the node wrapper's constructors change to read typed pointers from their slots. The setup and info wrappers gain the same Node and DisposeManaged shape. I also need to check that the remaining partial halves of these classes declare m_Results, m_isDisposed and the other fields I rely on.

A test should build a fake native node with known pointers in each slot. It should check that cliNodeAdv's Attn and MotionAudit wrap the fourth and fifth pointers under both 4- and 8-byte widths. It should also check that Refresh replaces Results with a new object, and that disposing the advanced node disposes its children without touching native memory.